When a record is updated by someone other than its creator, the check for an existing Config entry for the updating user only treats a null result as "no config". An empty list is treated as "config found", so the fallback user-data check is skipped. An empty result should count as "not found" everywhere so that the right path runs.

In the DetentionRequestProcessingExceptionItem update path, when UpdatedBy differs from the old record's CreatedBy, the code fetches a List<Config> for the updating user through DTO.Config. It only goes on to the DTO.UserData lookup on the creator if that list is null. DTO.Config probably returns an empty list rather than null when nothing matches. If so, the "no config" branch is never entered and the active/not-deleted check on the creator is silently bypassed. The fix is to treat null or Count == 0 as "no config" in the condition.

The same null-only pattern appears across many model files. Some use the negated form (!= null, returning early), which needs the matching && Count > 0. All of them should be changed together so the meaning stays consistent. Tests should cover three cases for the differing-user path: a null result, an empty result (both reach the UserData check) and a non-empty result (which skips it).